Callers who hold only a bin file path have no way to download it to this device. They must read and validate the file themselves, then build the writer config. Downloading should take a file path and an optional cancellation token. An unreadable file should come back as an ordinary device result.

Right now the device exposes Download(IBinFile, ConfigData) and nothing more. That overload reads the cancellation token from the config when it is an ICancelConfigData, and otherwise falls back to CancellationToken.None. Every caller therefore has to run BinFileManager.Read, check IsReadOk, and wrap the result in a WriterConfigData. The NY8 ICE device gets the same convenience in this change, so the two device types will match.

I'll add an overload that accepts a path and a defaulted token. It reads the file, and if the read is fine it hands off to the existing overload with a WriterConfigData built from the file and the token. If the read fails, it returns BinFileFactory.CreateDeviceResult(file, DeviceName). I'm not writing a second download path, because the existing overload already covers closing the monitor, cancellation and a null bin file. BinFileResult lives in Quaneno.Bin, so that namespace has to be imported. I'll also rename the pattern variable from data to cancelConfig, which makes its meaning clearer. Tests should check two things: a missing or unreadable path gives a failed result that carries the device name, and a token passed through the path overload reaches the cancel check.